The folder watcher has tests for indexing and deletion, but nothing covers its handling of folders saved in settings. Nobody checks that a folder stored under the Indexing / FoldersWatching settings is loaded and watched when watching starts. Nobody checks that unwatching it raises FolderRemoved, drops the connection and deletes its settings entry. Nobody checks that bad requests are turned down: a blank friendly name or a folder that does not exist should be refused with the proper message, and no connection should be added. I want tests for these behaviours so they cannot regress unnoticed.

The existing tests here check that files in a watched folder get indexed and that deletions are picked up. They use the `Next` helper to wait for an indexing event and `Browse` to list what is indexed. None of them go through the configuration side of `IFileSessionWatcherService`. A folder someone configured earlier has to come back from settings after a restart. Unwatching must clear both the live connection and the stored entry. `WatchFolder` has rules for rejecting input. All of that is currently untested.

For the start-up path, I don't want to call `WatchFolder`, because that only tests what happens after a folder is added at runtime. Instead I write the instance values through `IConfigurationService` under "Indexing", "FoldersWatching", "Folders": the name plus Folder, ProcessAssociates and ProcessSubfolders. That is presumably the shape the service writes itself. Then I call `Refresh` and expect exactly one connection with that friendly name. I register the `Next` wait before `StartWatchingAllConfiguredFolders` so the indexing event for Run.ssn cannot be missed, and I compare its session key with the one `SessionFiles.Write` returned. Next I attach a handler to `FolderRemoved`, call `UnwatchFolder` and assert four things: it returns true, the event fired, the connection is gone, and `TryGetInstanceSettings` can no longer find the entry. The services are resolved from shared `ProgramServices`, so the friendly name gets a Guid suffix to keep it from colliding with other tests. This needs a using for the Api.Configuration namespace.

For refusals, a name made only of whitespace should count as empty and produce exactly `IndexedFolderFriendlyNameCanNotBeEmpty`, even when the folder exists. A missing folder should produce a message that starts with `FolderNotExists`. I use `StartsWith` because the message probably has the path added after it, and I don't want to tie the test to that detail. The missing path is written as a Windows path, since that is the form the existence check is aimed at, and it points at a folder that isn't there. After both refusals the number of connections should equal the count taken at the start. That pins down that a refused request leaves nothing half-registered.

Only the tests change. If either test fails, the fault is in the service, and I would need to look at its code.